The wrapper that forwards calls to the remote service is full of casts on values the service client already returns with the right type. The apply-updates and get-records calls are cast to object, and the login, generic, RMT-generation and SQL-execution calls are cast to int. These casts do nothing. They clutter every call site, in both the first attempt and the retry after a communication failure, and they make readers wonder whether a conversion is really happening. Please clean them up without changing any behaviour the COM callers can see.

Each public method in this class calls the service client `com` and stores the result in a local. AS_ApplyUpdates and AS_GetRecords store into `d_data_out` and `d_recibido`. ProgramLogin, Generic, GenerarRMT and EjecutarSQL store into `Retorno`. Every one of these calls has an explicit cast, `(object)` or `(int)`, and each except ProgramLogin's is written twice. The first copy is in the try block. The second is in the CommunicationException handler, which calls InicializaServer and then repeats the call. So most of the redundant casts show up in pairs across the file.

As far as I can tell, the client probably already declares AS_ApplyUpdates and AS_GetRecords as returning object, and the other four as returning int. If so, casting to object is an identity conversion and casting to int is a no-op. They don't change the values; they only make a reader stop and check whether an unboxing or narrowing conversion is hiding there. I still need to look at the generated client's signatures to confirm this before I rely on it.

The fix is to remove the casts and keep every statement as it is. The other obvious option is to factor the duplicated try/retry pattern into a shared helper, which would also get rid of the second copy of each cast. I'm not doing that here. It would change how exceptions flow through each method, and it is a bigger and riskier edit than a cast cleanup needs. Keeping each call in place means the retry paths still mirror the first attempts exactly, including the combined lines in GenerarRMT and EjecutarSQL that reassign `p_datain` from `pDataIN` before calling again.

The compiler is a useful check here. Suppose one of these methods actually returns a boxed object or a wider numeric type. Then removing `(int)` makes the assignment to `Retorno` fail to compile, so the behaviour can't change silently. Likewise, assigning to an object local accepts any reference or value type, so dropping `(object)` can't change which overload is picked or how a null is treated. The null checks stay the same. `esNull` is still computed from `d_data_out == null`, and a null apply-updates result is still returned as DBNull.Value. The `out` and `ref` arguments (ErrorCount, RecsOut, p_Parms, OwnerData, p_dataout, p_txtError, pStError) are passed exactly as before.

Nothing outside these call sites should need to change. The locals keep their declared types. The ProgramLogin path still updates `g_data_in` only when `Retorno == 0`. Generic, GenerarRMT and EjecutarSQL still return `Retorno` to the caller unchanged. I will build the project to confirm that no cast was hiding a real conversion.

For tests, a fake service client is the natural seam if the project has one. Tests should check that each wrapper returns the exact integer the client returns, including a nonzero value from Generic and EjecutarSQL. They should check that ProgramLogin stores the input data only on a zero result. They should check that a null from AS_ApplyUpdates comes back as DBNull.Value and a non-null object comes back as the same instance. They should also check that the retry after a CommunicationException produces the same results as the first attempt. These tests should pass both before and after the edit, which is the point of a change that isn't supposed to change behaviour.